The camera code checks SDK return values against a bare literal 0. It does this both when enumerating devices and when grabbing a frame. The success checks should read in terms of the SDK's own success code, so the intent is clear and they match how the SDK defines success.

Two places compare an SDK result with a raw 0. After MV_CC_EnumDevices_NET, device enumeration treats any nRet other than 0, or a zero nDeviceNum, as "no camera found", logs it and returns. The grab loop treats nRet == 0 from MV_CC_GetOneFrameTimeout_NET as a delivered frame. The SDK exposes MyCamera.MV_OK for success, and elsewhere the file probably already compares against it. Using the literal hides what is being tested and would silently drift if the meaning of the constant ever mattered.

I'll swap both comparisons to MyCamera.MV_OK and keep the conditions otherwise identical. That means the same negation in the enumeration check and the same equality in the grab path. The nDeviceNum check and the timeout path are untouched. MV_OK is presumably 0, so behaviour shouldn't change, but that is worth confirming against the SDK definition. A test should pin down that enumeration failure still returns early, and that a successful grab still builds a Cell.